The ticketing example builds one notification object for the ticket-lifecycle emails, then creates a second throwaway EmailNotification only to send a plain email. That reads as if two senders are needed. The example should use one instance throughout, as callers should.

Right now the example declares `notification` as `INotification` and uses it for the ticket, escalation and comment notifications. It then creates a fresh `new EmailNotification()` just to call `SendEmail` with an `EmailModel`. Probably `SendEmail` is not part of `INotification`, so the interface-typed variable cannot reach it. That explains the extra object. I could add `SendEmail` to the interface or cast at the call site. Widening the interface would affect any other implementations and goes beyond an example fix, and a cast is noisier. Declaring the variable with `var` gives it the concrete `EmailNotification` type, so one instance serves every call.

I still need to check that `EmailNotification` implements the `INotification` members publicly rather than explicitly. If any are explicit, the existing calls through the concrete type would no longer compile. A check should confirm the example still builds and sends the same sequence of emails as before.